The scene setup code builds floor-standing box-collider zones in several places by repeating the same steps: language, dialogue, VR pointer, divination start, booth, and the info zones. Only the info zones use a small private helper. The sizes and positions are easy to let drift between copies. I want one shared way to create these zones, with identical placement and collider results.

Right now CreateLanguageZone makes a GameObject, sets its world position, and adds a BoxCollider. The collider is a trigger with its center at (0, 1, 0) and a size per zone. The dialogue, VR pointer and divination setups repeat the same block, and the booth repeats it with a parenting step in place of the position. The info setup has its own InfoZone helper, and that one also takes a trigger flag. The gaze zone depends on that flag, because it deliberately leaves its collider solid. I'll move InfoZone's body into this file as a general helper, probably reachable from the other setup methods as part of the same class. The trigger flag defaults to true so most callers can drop it, and the gaze zone keeps passing false.

The booth is the edge case. It used to parent the zone locally with no offset. Now I'll create the zone at the booth's world position and reparent it while keeping world position. That should leave it at the same spot relative to the booth. Then InfoZone goes away. A test should check each zone's name, world position, collider center, size and isTrigger, with the gaze zone still not a trigger.